Looking up the model's top layer currently also deletes every object on it and on every layer below it. So any caller that only wants the layer, such as a display reset meant to run "without deleting objects", wipes the user's drawings. Finding or creating the layer should leave its contents alone. Objects should be deleted only where a caller asks for it: an explicit clear, or starting a work-session preview.

Today ParentLayer gets the layer from GGRhino.findLayer, creating it if create is set. It then walks every object in the document, hidden ones included, and deletes each one whose layer's FullPath equals the parent's or starts with the parent path plus "::". Lookup and deletion are joined in one call, so a request for the layer is also a request to empty it. One caller that really wants emptying is initialiseSubLayers when clear is set. createWorkSessionPreview gets it too, but indirectly: it looks the layer up again by its FullPath with create false, just to trigger the deletion. I could add a "delete" flag to ParentLayer. A separate method that takes a Layer reads more honestly and lets the preview pass the layer it already has, with no second lookup by name.

So ParentLayer becomes a plain lookup, and the deletion loop moves into its own method. That method does nothing when the layer or the document is null, which covers a missing layer when create is false. initialiseSubLayers chains the two calls under clear, and the preview calls the deletion method directly. This goes with UpdateDecomposed: when it is not deleting objects, it probably has to detach their Guids so the drawings survive the clear. A test should check three things. Looking up the layer keeps its objects. Clearing removes objects on the layer and its sublayers. A sibling whose name only starts with the same text is spared, since the match needs the "::" separator.